The workbook's style tables for number formats, borders and fills are reached through unreadable or misleading member names. In some places the same table appears under different names. This makes cross-workbook format copying and the style readers and writers hard to follow and easy to get wrong. Callers should reach these tables through clear, consistent names.

When a cell format is copied between workbooks, this method calls SplitAfter on the destination CellFormats entry. It passes the font list plus three collections whose names give no hint of their role: x553f851de2e0419b90221a7849eb66d3, p590ac6a813084a1db1d48b1be9b6efdb and gec18d0ce952443ea890ed122a8763a4f. From the xlsx style reader, those hold numFmt, border and fill entries. Elsewhere the same tables appear as BuiltInIndex, FormatInfo and UseColorPalette, and those names suggest the wrong thing. I am giving them one set of names, Formats, Borders and Fills, rather than adding aliases. Aliases would keep two names for the same data and the confusion would remain.

This is a rename only, so the argument order to SplitAfter must stay number formats, borders, fills. The call must also stay after the ReferenceEquals early return. Every reference across the xlsx reader, the XF record code and the loader and save constructors has to switch together, or the build breaks. For tests, a style copied between two workbooks should keep the same number format, borders and fill as before.